The desktop app never starts its background sync: hosted services registered in the container never run under MAUI, so there is no first sync after sign-in and no periodic sync. They should start at launch, after the local database is ready, so branch data and queued work sync automatically.

CreateMauiApp builds the app and then blocks on dbInitializer.InitializeAsync via GetAwaiter().GetResult(), so no page runs against an uninitialised store. Nothing starts the IHostedService registrations, because MAUI has no generic host that would call StartAsync on them. The sync bootstrapper that clears projection checkpoints and requests a first cycle, and the BackgroundService worker that loops on requests, the interval, retries and connectivity, therefore sit idle. I'll resolve every IHostedService from app.Services after database initialisation and start each in registration order. That order probably matters: the bootstrapper's RequestSync releases the trigger's semaphore, and the worker's wait should then pick up that pending request once it starts.

Calling StartAsync directly and blocking on the UI thread risks a deadlock, since the bootstrapper awaits store calls whose continuations could try to return to a UI context that is already blocked. Wrapping each call in Task.Run avoids this. A BackgroundService's StartAsync returns once ExecuteAsync yields, so startup does not wait on the loop. The bootstrapper catches its own non-cancellation errors, but any service that throws from StartAsync will escape CreateMauiApp. StopAsync is still never called on shutdown. That needs a look later. A test should pin down two things: hosted services start only after the database is initialised, and the first sync cycle runs at launch.